When a property typed as Entity holds an environment, workspace or setting from this assembly, the data contract serializer fails because it only knows SerializableObject and ClonableEntity. Saving or cloning such entities should work for every concrete data-contract Entity subtype, without hand-maintained attribute lists.

Today Entity tells the DataContractSerializer about exactly two derived types, SerializableObject and ClonableEntity, through static KnownType attributes. Anything else the project writes or clones through ClonableEntity while holding it as an Entity, such as environments, workspaces and settings, is unknown to the serializer and fails. Adding one attribute per type would work, but the list would drift whenever a new contract is added. SerializableObject already scans the assembly for its own known types, so I can reuse that scan. I'll make PCB.SerializableObject.LoadableTypes internal, which also keeps partly loadable assemblies usable.

The KnownType method form takes a method name and can be private. It returns every type assignable to Entity that is not abstract, not an open generic definition, and carries its own DataContractAttribute, since the serializer rejects the others. The result is cached in a static field because the serializer may call the method often. The cache is filled lazily without a lock, but a race only repeats the same scan. A test should round-trip an environment or setting held as an Entity and check that SerializableObject and ClonableEntity still resolve.